Tests that drive code which pops up a message box cannot answer it or check what it says. The box blocks the test and its text cannot be read. Tests need to dismiss such boxes as a user would and assert on the message text, so that error and notice paths get covered.

Today the test helper has WhenShown<T>. It starts a WinForms timer that polls Application.OpenForms for the first visible form of type T, then runs the action on it. A message box in this runtime is probably a Form of an internal type, MessageBoxForm, that tests cannot name. So WhenShown<Form> would catch whatever visible form shows up first, which could be the main window rather than the box. I'll give WhenShown an optional type name, compared against GetType().Name, and leave existing callers unchanged by defaulting it to null.

On top of that, a MessageOf(action) helper arms the watcher, runs the action, and returns the text. It reads the text through reflection from the non-public instance field msgbox_text, then closes the box. That field name is an implementation detail of the runtime and may change, so a test should pin it: one that shows a known message and asserts the returned string. If no box ever appears, the result is null and the timer keeps running, which tests should take as a failure.